The comparison settings cannot be reached from the main window: the Compare menu only offers a new comparison, so users cannot choose which object kinds or properties are compared. Add an Options entry under Compare. Settings confirmed there should drive the next comparison, and the filter pane should grey out the kinds left out. Several settings also act on the wrong object kind today, so unticking one has a surprising effect. Each setting must act only on the kind it names.

Right now the main form's Compare menu has a single "New Comparison..." item. After a comparison, `filterObjects.disableFilterNodes()` runs to grey out kinds, but nothing lets the user change the global `Options.Options` flags first. I'll keep one options dialog as a field for the form's lifetime rather than building a new one each time. Its `Owner` is the form, and the menu item just calls `Show()`. The dialog writes the flags and hides itself on OK, so a single instance keeps its ticks between openings. To refresh the filter pane I'll hook `VisibleChanged` and call `disableFilterNodes()` only when the dialog becomes not visible, because the event also fires on show. A hide that doesn't come from OK probably also triggers a refresh, which should be harmless since the flags are unchanged.

Wiring the dialog up exposes flags that point at the wrong kinds in the engine. The partition function check reads `IgnoreUsers_CreateDate`. The user-defined data type and user-defined type steps each read the other's flag. DDL triggers are gated by `IgnoreTriggers`. In the function comparison a misplaced parenthesis lets `IsCLRDisabled` skip every check after it. The progress total counts `UserDefinedDataTypes` twice and never counts `UserDefinedTypes`. Tests should save and restore all the static flags. They should confirm that the ticks saved with OK decide what the next comparison marks, and that toggling each kind's setting changes only that kind.